This file still uses the old names for the hard-key type (HKType.NewKey, HKType.Old) and for the ReadyForSME product line. Those enum members have been renamed, so it no longer builds against the shared licencing types. It should use the current names and keep its behaviour.

In the hard-key properties block, the third value from the component is cast to bool and mapped to HKType.NewKey when true and HKType.Old when false. The application-limit read switches its command to "GetAppLimit2" when the configuration product line is ReadyForSME. The shared enums now use HKType.Local and HKType.Undefined. The matching product-line value is now EConfigurationProductLine.LorvomexStart, which other licencing code already checks where it used SmartSME. So the fix is a rename at these two spots. I keep the true/false mapping and the command choice as they are and change no logic.

The comment about the true flag marking the new key type probably needs rewording so it matches Local. The remaining references elsewhere in the project still need a check. A test should show that a true flag gives HKType.Local and a false flag gives HKType.Undefined. It should also show that LorvomexStart selects "GetAppLimit2" and that other product lines keep "GetAppLimit".